The gun-turret firing code is cluttered with explicit float casts that add nothing: the expressions are already evaluated in floating point because a float operand is involved. This is noise that makes the fan-spread, sweep-speed and aim-jitter math harder to read and review. I want the turret code, along with the related enemy code, tidied so the arithmetic reads plainly, with every firing pattern behaving exactly as it does today.

In FireFanNWay the two edge angles are computed as (float)(n - 1) / 2f times intervalAngle.Value times a signed factor cast to float. The 2f divisor already forces float division of the integer n - 1, so the cast on n - 1 is redundant. The ±1 factor is promoted to float automatically once it is multiplied into a float product. The sweep speed divides intervalAngle.Value by (float)intervalFrames. The aim jitter adds (float)Functions.rand(...) to an expression that already starts from Functions.Atan(...) minus errorRange.Value / 2f. I am dropping those casts and leaving the operand order unchanged, so the evaluation stays in float at every step.

The one real risk is the sweep-speed division. Dropping the cast is only harmless if Angle.Value is a float. If it were an integer type, intervalAngle.Value / intervalFrames would silently become integer division and truncate the rotation speed. So I need to confirm Value's type before relying on it. The jitter term is fine either way, because the Atan result and the 2f divisor keep the sum in float. The same clean-up style is going into the neighbouring enemy files, which is why I am not introducing helpers or reshaping the math here. A test should pin down, for both odd and even n and both values of clockwise, that the two edge angles come out as before. It should also check the RotateTo speed when intervalAngle does not divide evenly by intervalFrames, for example 15 over 2, since that is where hidden integer division would show up.